Saving a role where a menu is ticked with no permission does not work properly. When the incoming menu entry has no permission set, the save tries to store a permission for it anyway. Any error during a role add or update is silently swallowed, so the caller thinks it worked. A menu-only entry should save cleanly, and real failures should surface.

In the role add and update paths, each menu's entries are turned into role-menu permission rows when `p.PERMISSION_ID != 0`. `PERMISSION_ID` is nullable, so a null compares as not equal to zero and passes the check. The code then builds a permission row with no permission id. Whatever goes wrong after that lands in an empty `catch`, so the role update just quietly does less than asked. I'll treat null the same as zero with `(p.PERMISSION_ID ?? 0) != 0`, so a menu with no permission gets a menu row only. I'll also make those `catch` blocks rethrow, so a genuine failure can no longer pass for success. I prefer that to adding a separate null branch, because zero already means "menu without permission" here.

The role test should pin this down. After an update that passes only `MENU_ID = m1`, reading the role back should give exactly `m1:0`. The `Pairs` helper currently sorts the formatted strings, which is lexical ordering and probably misorders ids with different digit counts. I'll have it order by `MENU_ID`, then `PERMISSION_ID`, before formatting, so the expected strings follow numeric order.